When a multi-layout DXF is converted and the user types a new destination name, the "already exists" check looks in the wrong place: it should look in the destination folder. Choosing a DXF parameter file should also be testable without a person clicking.

Form3's existence check for a renamed output joins only `newFileName.Text` and `dstLayName`. The path therefore resolves against whatever the current directory is, not the destination folder. A clash such as `n_L1.MDG` in the destination goes unnoticed, and the message text lacks the folder. Form3 needs `dstPath` in front of the name. A test should pin the exact prompts: the overwrite question for `d_L1.MDG`, "ファイル名が同一です。", and the rename refusal for `n_L1.MDG` with the full path. After the user finally enters `m`, both `m_L1.MDG` and `m_L2.MDG` should exist.

The second test has to get past the parameter-file chooser opened by `dxfParam`. `Dialogs` can already press 上書き in Form3 or give a new name, but it has nothing that drives a file chooser. I'll add a scripted answer to it that types a full path and presses Open. That dialog probably holds two combo boxes. The filter one shows a pattern with "*", so I pick the combo whose text has no "*". I type a full path rather than a bare name, so the answer does not depend on the chooser's starting folder. The test then checks that `dispPrmName` reads 一時変換ﾊﾟﾗﾒｰﾀ and that the next conversion produces one output per layout.